The resource viewers should expose the control that displays their resources, so that grid viewers can be printed as tables. Alongside that, the non-collapsible "Resources Summary" group should be built without handing the styler an empty property list that contributes nothing.

Right now the summary panel builds an empty `resourceSummaryProperties` list. It passes that list as the fourth argument to `LabelUIStyler.StyleGroup`, along with `gridContainer` and `resourceSummaryGroup`, with `AllowToggleVisibility = False` and top padding of 5. The comment already says the list is empty and the group holds only the grid. I'm switching to the three-argument `StyleGroup` call. Whether that form is an overload or an optional parameter, and whether it behaves the same with no properties, still needs a look in the styler.

After this, `resourceSummaryProperties` has no use. The declaration and the comment wording should be tidied so they don't suggest a property list is still passed. The interface work on `IResourceViewer.Control` happens elsewhere. A test should check that the summary control still fills its parent, holds the grid, cannot be collapsed and keeps its padding.